The mapper and interop code is full of redundant casts, such as `(object)` on LeafNode arguments and a `(ValueType)` cast when returning a GCHandle. They add noise and analyzer warnings without changing behaviour. They should be stripped across the mappers so the code reads cleanly, with results unchanged.

In this file two casts do nothing. The lock-handle helper returns `(ValueType)GCHandle.FromIntPtr((IntPtr)lockHandle)`. The expression mapper passes `(object)new string(H_String.Buffer(formula))` as the LeafNode data argument. The same `(object)` pattern shows up in the other mappers: Name leaves, colour channels, reference-point offsets, and the Bool "True"/"False" value. It also appears in `gcHandle.Target = (object)a` and `GCHandle.Alloc((object)null)`.

The one risk in dropping these casts is overload resolution. LeafNode probably has several constructors, because some callers pass an int id plus a string while others pass a string plus an IntPtr. A string argument may now bind to a different overload than `object` did, so I need to check the LeafNode constructors before removing each cast. For the GCHandle return, I need to confirm the declared return type accepts a boxed GCHandle implicitly so the `(ValueType)` cast can go. The `(IntPtr)` cast on lockHandle stays.

A test should check that the mapped nodes keep the same keys, display names, data and object pointers.